In CFileSet, several members lock m_FolderList with Monitor.Enter, loop over the folder items, and only then call Monitor.Exit. These include the total size, SkipAttributes, Dirty, IsStale, initial-calc-done, ChangeReferenceTime, changed file count and size, count, and largest file size members. If anything inside the loop throws, the lock is never released, and every later caller that locks the list hangs. One comment already admits this. The lock should always be released, even when an exception is thrown, so that a single failed item cannot freeze the whole file set.

Today each aggregate member of CFileSet follows the same shape. It calls Monitor.Enter(m_FolderList), runs a for loop over m_FolderList.Count that calls get_Item(i) or this[i], reads or writes a property on each FolderItem, and then calls Monitor.Exit(m_FolderList) as a plain statement after the loop. This applies to the total size getter, set_SkipAttributes, set_Dirty, the IsStale check, the InitialCalcDone check through m_Calc, set_ChangeReferenceTime, the changed file count and changed file size sums, the item count sum, and the largest file size getter. The comment above the total size loop already says the lock is not released on exception.

The cause is simple. The Exit is only reached on the normal path. If get_Item throws (a bad index after a concurrent change, probably, or an invalid cast), or if a FolderItem property getter or setter throws, or if m_Calc.InitialCalcDone throws, control leaves the method while the monitor is still held. Monitor locks are re-entrant and owned per thread, so the owning thread could even carry on unharmed. Every other thread that enters m_FolderList then blocks forever, and that includes any other member of this class. That turns one exception into a deadlock, which is far harder to diagnose than the exception itself.

The fix is to wrap each loop in try with Monitor.Exit in finally. I could instead switch every site to the C# lock statement, which compiles to the same shape. But the file consistently uses explicit Monitor.Enter/Exit, and other places probably depend on that style. Keeping Monitor.Enter outside the try matches the standard pattern. If Enter itself fails, we never took the lock and must not call Exit. I'll also rewrite the existing comment on the total size loop so it describes the new behaviour instead of the bug.

For the early-exit loops, the IsStale and InitialCalcDone checks leave with break, not return. The local is set, the loop breaks, finally releases the lock, and the value is returned after the block. That behaves the same as now. The return statements stay outside the try in every member, so the results are unchanged. Exceptions still propagate to the caller, since I'm not catching anything, only guaranteeing the release. Setters that throw partway, like Dirty or SkipAttributes, still leave earlier items updated and later ones not. That partial state isn't addressed here, but at least the list is no longer locked. The WaitCalcComplete call before the total size loop is outside the lock and stays as is.

I'll check the rest of the class for other Enter/Exit pairs outside these hunks that share the problem. The Add/Remove paths are likely candidates, and I'll look at them separately. Indentation in this file mixes tabs and spaces, and I'll keep each block consistent with its surroundings rather than reformat the file.

A test should make a FolderItem, or get_Item, throw during one of these loops, for example a size getter that throws. It should assert that the exception reaches the caller. Then, from a different thread, it should confirm that Monitor.TryEnter(m_FolderList) or another CFileSet member succeeds within a short timeout. Testing from a different thread matters, because the same thread would re-enter even with the bug present. It is worth one such case for a getter that sums, one for a setter, and one for the break-based checks. Normal-path tests should confirm that the totals, the maximum, and the staleness results do not change.